The licence wizard test runs LicenceRunner on a bare STA thread with no message loop. In the real program the runner lives inside Program.Main's loop, and cancelling ends it with Application.Exit. The test should reproduce that setting so it covers the real cancel path.

Today the test starts an STA background thread that constructs a LicenceRunner with a null owner and disposes it. Any exception is captured for the test thread to check. The runner blocks in the modal ActivationDialog, and the test's answering code clicks through it. Because no Application.Run loop is active, cancelling probably calls Application.Exit against nothing. So the test never shows what happens when that exit tears down a real program's loop, which is the situation users hit.

I'll give the thread a plain Form and start the runner from its Shown handler. The exception capture stays inside that handler, and Application.Run(main) drives the thread. Once the wizard is cancelled, Application.Exit should end the loop and let the thread finish. That Exit call is probably the only thing that ends the loop, so if the runner doesn't make it the thread could hang. That needs a look.

The UpdaterGUI menu test moves to the same shape, with the menu click run from Shown and then Application.Run(gui). Shared modal-answering and process-wide state mean test parallelization should be disabled. The DataAccess tests should also reset DataAccessManager.DialogOwner, so a window left behind by another test doesn't own their dialogs. The test should still assert that no error was captured.